The catch blocks around the chart-updating code (the A-weighting checkbox handling, the traffic standard-deviation error bars, and the critical-tops traffic checkbox) each name their exception variable differently: q, e3, e4, e2, except, except2. This makes the handlers harder to read and search, and it looks sloppy next to each other. The wanted outcome is one consistent exception variable name across these handlers, with no change in behaviour.

Right now every one of these handlers catches Exception, writes its Message to the console and carries on, but each picks its own variable name. The names were probably chosen ad hoc so they would not clash with a nearby variable such as an event-args parameter, but none of them needs to be unique. Each catch variable is scoped to its own block, and the blocks are siblings or sit in separate branches, so a single name like ex cannot collide between them. The one thing I need to check is that no enclosing scope in these methods already declares ex. C# rejects a catch variable that shadows a local or parameter of the same name, so a clash would fail to compile. The handlers that used e2, e3 and e4 hint that e is taken, most likely by an event-args parameter, which is why I choose ex and not e.

This is purely a rename. The catch type stays Exception, the body stays Console.WriteLine of the message, and the try bodies are untouched. I am not narrowing the caught types or replacing console logging, because that would change behaviour and belongs in a separate change. Nothing outside these blocks refers to the variables, so nothing else needs to change. No new test is warranted. A successful build is the real check, and the existing chart behaviour when toggling the A-weight and critical-tops checkboxes should stay exactly as it is.